The block and segment classes expose their raw bytes through a property called DrawData. That name suggests rendering data. It misleads anyone reading the decoders, the byte grid, or the file writers. The property should be called RawData everywhere it is used, including tests and comments, so the name says what it holds: the undecoded EDID bytes.

In this file, CreateBlock calls base.CreateBlock first, which fills the byte buffer. It then reads bytes 12 through 17 from DrawData to decode the curve start frequency, C, M (bytes 14 and 15), K and J. Nothing here draws anything. The bytes are simply the copied EDID range. The rename is a pure identifier change on the base property. All callers have to move in the same step, or the build breaks. That means segment decoders like the white point, range limits and audio descriptors, the hex grid that formats bytes per row, the DAT/BIN writers, and the tests that compare block contents. Comments that mention DrawData, such as the note that the base call fills it before the reads, need the new name too, so they stay accurate.

I'm doing a straight rename rather than keeping an obsolete alias, because keeping the old name alive defeats the point. The decoding logic and byte positions stay exactly as they are. The existing tests that assert registry-loaded blocks equal the source bytes, and that gamma round-trips through byte 0x17, should keep passing under the new name. That confirms the behaviour is unchanged.